The boss's chop attack always plays clip 10. Clip 9 never shows, because its assignment is overwritten right after it is made. The chop should pick between its two clips, 9 and 10, each time, so the animation varies as intended.

Right now SelectAttackType sets attackAnimNumber to 9 and then immediately to 10. The first assignment is dead, and every chop uses clip 10. The intent was clearly one of two clips, so I'll replace the pair of assignments with a random pick. The class summary also says "single-clip", so I'll update it to say the chop uses one of two clips. The hit box data (damage 100, knockback 13) is set when the pattern is built and doesn't depend on which clip plays.

For the pick I'll use UnityEngine.Random.Range with integer arguments 9 and 11. The integer overload excludes the maximum, so it yields 9 or 10. Using 10 as the upper bound would silently bring back the always-one-clip bug. I'll write the full UnityEngine.Random name because the file uses System.Collections.Generic and might pull in System as well, where Random would be ambiguous. A test should call SelectAttackType many times and check that attackAnimNumber is always 9 or 10 and that both values occur.